When the ESC telemetry dashboard page is showing and the app goes to the background and comes back, the ESC values stop updating. They only recover after the user swipes away from the page and back again. The visible page should start receiving ESC property updates again right after resume, without any navigation.

The fragment subscribes to `_Instance.ESCPropertyChanged` and unsubscribes based on `SetMenuVisibility`. `OnPause` always unsubscribes, and its comment says re-subscription happens only through `SetMenuVisibility`. Android does not call `SetMenuVisibility` again on a plain pause/resume cycle. So a page that is already visible stays unsubscribed after `OnResume`, and the handler `TelemetryEscFragment_ESCPropertyChanged` is never hooked back up.

I'll store the last value passed to `SetMenuVisibility` in a field that defaults to true. In `OnResume` I'll re-subscribe only when that flag says the page is visible, so hidden pages in the pager stay silent as before. To avoid a double subscription if visibility and resume both fire, I'll do a remove followed by an add, the same way the other subscribe paths presumably do. The OnPause comment needs updating too. A test should pause and resume a visible fragment and check that exactly one handler is attached. It should also check that a hidden fragment gets none after resume.